In ApiClient, a few spots assign a value to a local variable only to return it or copy it into another field on the very next line. This adds noise to the upload and response-parsing paths. Tidy these up so the code reads more directly, with no change in behaviour.

The DICOM upload method awaits Post<string> against Endpoints.DicomUpload, stores the result in a local named response, and then returns that local. In the response handling, after JToken.Parse confirms the message is valid JSON, the code deserializes into a local data and then assigns it to baseResponse.Data. Neither local is used again, read conditionally, or needed for debugging. So I fold each into a single expression: return the awaited Post directly, and assign the DeserializeObject<T> result straight to baseResponse.Data. I keep the await rather than returning the bare task, so exception behaviour and the async signature stay as they are.

The deserialization stays inside the same try block, so a failing DeserializeObject still lands in the existing catch. Evaluation order is unchanged. AnalyzerSettings has the same pattern with Path.GetFullPath feeding watcherPath, so I tidy that too. No new tests are needed. The existing upload and parsing tests, if any, should pass unchanged.